The leave report breaks when a filter list ends up with no values. This happens when none of the items in a checkbox-style filter are selected, or when a list bound from the database has no entries. Instead of showing an empty report, the page either throws an error or sends malformed SQL to the database. I want the report to handle an empty filter cleanly in every place it builds these value lists. An empty filter should mean "no matching rows", and any filter that does have values should behave exactly as it does now.

Throughout this page, each filter clause is built the same way. A string such as qry1, qry2, qry3 or qry4 starts with some prefix, probably ending in an opening parenthesis for an IN list. A loop appends each item's Value followed by a comma. In some places only items that pass a check are appended, probably the selected ones. In others every item in the list is appended. After the loop, the code strips the last character with Remove(Length - 1) and appends a closing parenthesis. The idea is that the last character is always a trailing comma.

That idea fails when the loop appends nothing. Then the last character is whatever the prefix ends with, probably the opening parenthesis. That character gets stripped and a lone closing parenthesis is added, so the query is malformed. If the prefix happens to be empty, Remove(-1) throws an ArgumentOutOfRangeException before any query runs. Either way, the user gets an error instead of an empty report. The pattern appears about two dozen times across several methods, so I have to fix every occurrence, not just the first.

My fix is to check whether the string ends with a comma before trimming. If it does, I strip the comma as before. If it doesn't, nothing was appended, so I append NULL, giving an IN list of just NULL. That is valid SQL, and since a comparison to NULL is never true, the clause matches no rows. This matches what an empty selection should mean.

I considered two alternatives. One is to drop the clause entirely when the list is empty, but that would turn "nothing selected" into "no restriction" and quietly return everything. Another is to rewrite each loop with string.Join or a shared helper, which the repetition clearly invites. That would touch far more code across many near-identical blocks. Keeping the clause shape means the surrounding concatenation that consumes qry1 through qry4 doesn't need to change. A one-line conditional in each spot keeps the change small and uniform.

There are some edge cases to consider. If any of these lists is used with NOT IN instead of IN, a list of only NULL also returns no rows, which is probably not what the user expects. The surrounding query text needs a look to confirm each clause is a plain IN. A Value that itself ends in a comma would not fool the check, since a comma is always appended after each Value anyway, so I'm not treating that as a real concern. When at least one value is appended, the output is character-for-character the same as today, so reports with selections behave as before.

A test should run the report with each filter in turn left completely empty. It should confirm the page doesn't throw, the generated query parses, and the result set is empty. It should also run the same report with one and with several values selected and compare the generated clause text to the current output. That pins down that normal filtering is unchanged and only the empty case is different.